Starting an AnimateLocalscale a second time gives the wrong scales. With AddAToBOnStart, ScaleB grows on every start, so an inspector B of (1,1) plus A of (1,1) becomes (3,3) after two starts. With SetAToScaleOnStart and HideUntilAnimation together, A is read again after the object has already been shrunk, so the animation heads for the tiny scale instead of the real one. Each start should begin from the inspector B and from the scale the object had at Start.

At the moment, Start saves only OriginalScaleA before it calls SetStartVariables. SetStartVariables puts ScaleA back from that saved value. When SetAToScaleOnStart is set, it then reads the transform's current localScale into ScaleA. Nothing ever resets ScaleB, so AddAToBOnStart adds A to it again on every call. There are two faults. B builds up over repeated starts. And the capture of A happens on every start, so once HideUntilAnimation has shrunk the object, a later start takes that shrunken scale as A. My fix is to keep an OriginalScaleB, save it in Start next to OriginalScaleA, and restore it in SetStartVariables before adding A. I also move the capture of A into Start, ahead of the hide step, so OriginalScaleA holds the real scale at Start when SetAToScaleOnStart is on and the inspector ScaleA when it is off. SetStartVariables then only restores values and, with AddAToBOnStart, adds A to B. Re-reading the transform there is exactly what goes wrong once hiding has run, so I don't keep that.

The Ui rotation and scale components and the _v2 scripts have the same kinds of problem, and they get matching fixes. In the _v2 scripts, the saved B moves into Awake, so running Init on Awake and again on Start does not double it. The test should use an object at scale 3 with B of (1,1), SetAToScaleOnStart, AddAToBOnStart and HideUntilAnimation. After the trigger it should see B = 4 first and then settle back at 3.